The stamina-full notification looks up its max-stamina game value through a random-notice identifier, and the SPECIAL GIFT timing uses the random-notice count as its 10:00 hour offset. Tuning the random notices would silently break both. These two notices should keep their own fixed values: game value 11 for max stamina, and 10:00 for the gift.

Right now the stamina notice fetches max stamina with `GameValueManager.Instance.GetValue(RandomNoticeId)`. The SPECIAL GIFT delay is built as `(96 - nowTime.Hour + RandomNoticeCount)` hours, less the current minutes and seconds. The comment says outright that the added 10 is `RandomNoticeCount`. So both results only come out right because the random-notice constants happen to hold the right numbers, which is probably 11 for the id. Neither has anything to do with random notices. If someone changes how many random notices there are or renumbers them, the max-stamina read and the gift time both shift without anyone noticing.

I'll use the literals 11 and 10 directly. That matches how `waitMinute` already reads `GetValue(3)` and how the stamina count uses `GetCount(4)`. I'll also drop the wording in the comment that ties the 10 to `RandomNoticeCount`. The worked example in the comment still holds: at 15:20 the delay is 91 hours minus 20 minutes, which lands on 10:00 four days later. A test should pin the Package3 delay for a fixed time such as 15:20, and check that max stamina is read from game value 11.